Several controls in the game misbehave, and the tests do not cover them. Holding Left Shift keeps the shot stuck at the hero. Shift also plays "Pew" on the menu, and finished sound cues are never released. Pressing S on the ground makes the hero fall instead of crouch. The menu pixel drifts diagonally when you switch arrow keys. An enemy falling between two levels snaps up to a higher level. Enemies shot before a game over stay dead in the next game. Holding Escape in a game skips the menu and quits the program. The controls should behave as intended, and tests should keep them that way.

Most of the behaviour comes from checking a key as down rather than as just pressed or released. For Escape, the game sends you to the menu whenever the key is down during a game. The menu also ends the program on Escape, so one hold of the key goes straight through to exiting. I make leaving the game react to the release of Escape, or of Back on the gamepad. The test holds Escape for 5 frames in a game and then releases it. It checks that the state is then Menu and that the program does not exit, and that a second Escape in the menu does exit. I rename the test to say this, because the old name only checked that the state was no longer Game.

Left Shift has the same fault, in the game loop and in the shot's own update. While the key is held the shot keeps being reset to the hero, and the loop fires even outside State.Game. I make both places fire only on the frame the key goes down, and only in a game for the loop, and I store the previous keyboard state in the shot. I test a first Shift press before StartGame and expect no "Pew". I also rewrite the shooting loop so that Shift is still held on the second frame. The shot must have moved by the expected step, and no second "Pew" cue may appear. The audio engine is never updated, so ended cues pile up. The helper's comment even relied on this in LastCue. I call audio.Update first in each Update and add a Cues() helper. After sleeping 300 ms, which is longer than the cue's wave, one more frame must drop the earlier cue. That wait is a wall-clock sleep, so it depends on the wave really being short.

For the hero, pressing S lowers Origin.Y by one and always sets Falling. I choose Crouching when the lowered Y is below ground and keep Falling otherwise, so that S from a platform still drops him. The test holds S and A for 6 frames and expects X to move 6 * 70 * 0.7 / 60, the slower crouched speed. After letting go he should be Walking again with Y back at -120.

An falling enemy lands at the first level whose Y it is at or below. An enemy that starts below levelTwo therefore lands at once on levelTwo and jumps up. Comparing the pixel speeds would not help here. What matters is whether the level was crossed, so I save the Origin from before each move as startingPoint. Each landing check then also needs the enemy to have started above that level. The test drops enemyOne from 50 and from -50 and expects it to walk at -18 and at -120.

For the pixel, each arrow branch sets the speed on one axis and leaves the other axis as it was. So Up then Left moves it diagonally. Each branch now zeroes the other axis. The test checks a rise of 8.75 after 10 frames of Up, and then an X change of 70 * 0.7 / 6 while Y stays fixed.

Last, the reset after game over puts the hero back but leaves the four dead flags set. I clear them there. In the game-over test, enemyOne is shot first. After the next StartGame, shooting only the other three must leave round at 0.